When Seq is started with `seq run`, errors that the server logs never reach the telemetry server, even with internal error reporting turned on. The telemetry client is built and handed to the server, but it never receives the server's own log events. Errors logged by a running server should be reported to the configured telemetry endpoint so that failures in the field become visible.

RunCommand builds a Serilog configuration that writes to SeqConsole and, through a ReopeningSink, to rolling files. Separately it creates a TelemetryClient inline as a constructor argument for the server. The client can send to the telemetry URL, but nothing in the logging pipeline feeds it events, so logged errors never get there. I'll create the TelemetryClient once, before the logger configuration, and register that same instance as a sink with WriteTo.Sink. I'll also pass it to the server. One shared instance matters. If the sink and the server each held their own client, the server's handling of the internal-error-reporting setting would probably not govern what the sink forwards. I still need to check that TelemetryClient really implements ILogEventSink and applies that opt-in itself.

The test should start `seq run` as a real process, with SEQ_DIAGNOSTICS_TELEMETRYSERVERURL pointing at a separate HttpListener. It enables internal error reporting through api/settings/internalerrorreporting and then triggers a 500 with a bad fromDateUtc value. The test reads requests to /ingest/clef until one holds a System.FormatException at Error level. Run gets an optional telemetry URL that defaults to the listen URI, so existing tests keep their behaviour.